At startup the framework registers only messaging, connection and localisation. The rest of its services, such as scheduling, web requests, downloads, audio, popups, news and notifications, never exist, so any code asking the director for them fails. All framework services should be available once startup completes.

Right now OnStartAddServicesState registers just MessageService, ConnectionService and LocalisationService with m_serviceSupplier. The newer services reach each other through GlobalDirector.Service in OnCompleteInitialisation. WebRequestService needs TaskSchedulerService. UserMessageService needs PopupService and ResourceDownloaderService. LocalNotificationService fetches LocalisationService when it schedules. Apart from LocalisationService, none of these are registered, so those lookups fail. I'll register each one here, next to the existing calls, rather than have services create their dependencies lazily. That keeps one place that says what the framework provides.

I'll also order the calls so a dependency comes before the service that uses it. TaskSchedulerService goes right after messaging, then web requests and then the downloader. Popup and audio come before the services that use popups. If the supplier already resolves everything before OnCompleteInitialisation runs, the order may not matter, but it is harmless and reads clearly. I still need to check BankService, ServerDataService, CloudScriptService and MetadataService for their own dependencies. A test should start the director and confirm that every registered service resolves, and that TaskSchedulerService runs scheduled tasks on ServiceUpdate.